In the lobby, the guided steps on the rush-mode panel break the buttons they point at. Pressing the highlighted role-upgrade or pet button completes the guide but doesn't open the character or pet panel. Later presses do nothing either. When the guide jumps straight to level select because the role is already owned, the lobby ends up half-shown. Guided presses should behave like normal presses, and the skip should land cleanly on level select.

Today GuidePanel puts its own click handler on the guided button, and GuidStep11StartCharacter and GuidStep18StartPet only check the finished step number in IsDone. So the guided press finishes step 11 or 18 but never runs the button's own handler, and that handler is never restored. I'll have GuideStepBase keep the button's existing onClick before the step starts. When IsDone sees its step, it puts the handler back and runs it once, so that one press both ends the guide and opens CharacterPanel or PetPanel. One edge case is the lobby being shown again while a step is still unfinished. StartGuide must then give back the old step's handler without running it. Otherwise the new step would keep the guide's handler instead of the real one. The test shows RushModPanel twice in a row to cover this.

The owned-role skip is a different problem. RushModPanel's OnShow triggers the change to GSSelect while the panel is still in the middle of showing. That leaves RushModPanel visible and the select panels wrong. Rather than reorder calls in each panel, UIElement will count the OnShow calls that are running, and GameStateManager will hold a state change until that count is zero. GameStateManager still needs a way to run the held change, called at the end of the outermost Show, after its OnShow returns. I'll move this case into its own test. It should check that PassSelectPanel and CommonPanel are up and RushModPanel is not. It should also check that showing the lobby again builds RoleList with exactly 5 children.